The explore panel's Start button can be pressed even when the server has not allowed an expedition. That happens when the count request fails, or when it refuses because today's explores are used up. Start should stay off until a count reply actually permits exploring, so players can't start a run the server won't honour.

Right now VmExlporeView's constructor leaves BtnStart usable from the start. The Start handler itself calls BtnStart.SetEnable() after opening the draw view, so the button turns back on after every use. Close sends EventEndTanXian without touching Start. The result is that a failed or refused explore/index reply still leaves Start clickable. I'll make the default off: disable BtnStart in the constructor, drop the re-enable inside the Start handler, and disable it again on Close. Only the count reply handling should switch it on. That is probably UpdateVm, which I still need to check so it enables Start only on an allowed count.

The tests need to pin down two cases. First, after a normal explore, a later failed explore/index followed by waiting and clicking the explorer must show "[BtnStart] (disabled)". This proves that state from an earlier run doesn't carry over. Second, a refusal with code 0 and the message 今日探险次数已用完 must show that message as TxtTips and leave Start disabled.